The UI tests drive menus and the map cursor through the virtual gamepad, and each test file has grown its own way of doing it. One file taps the D-pad every frame. Another holds a direction with a private helper that gives up after a short while. A third crawls the whole object graph by reflection just to find the campaign or the in-game menu. This is inconsistent, slow, and hard to trust. Tests should share one reliable way to hold a direction until something happens, and a plain way to set the current sequence. Lookups should go straight to the known fields.

Right now `Choose` in the harness walks the menu highlight by toggling the D-pad every frame. It works out the direction each frame from `_currentSelection` and runs up to 400 frames. Meanwhile another test file has a private `holdUntil` that presses a button, steps single frames until a condition holds or 60 frames pass, releases, waits two frames, and asserts. A held direction repeats every 0.2 s, so 60 frames leaves little room for more than a few repeats. The save tests do yet another variant: they hold DPadDown for up to 200 frames, then release. They also use `GameHarness.Find<T>`, a breadth-first reflection crawl over fields and enumerables in `Stack*` and `System.Collections` namespaces. It is fragile and costly, and it depends on object layout we never meant to test.

My plan is one `HoldUntil(Buttons, Func<bool>)` on the harness, with the same shape as the old private helper but a much larger bound of 600 frames, so long holds across several repeats still finish. `Choose` then reads the starting `_currentSelection`, picks down or up once, and holds until the selection equals the target. If the highlight is already there, it goes straight to pressing A. Holding is more faithful than toggling: it exercises the repeat path a player actually uses. The final `Assert.True(done(), button + " did nothing")` turns a stuck menu into a clear failure instead of a silent press of A on the wrong option. I keep the two-frame settle after release.

`Find<T>` goes away entirely. Callers read known fields through `Field`. The campaign comes from the sequence's `_campaign`, and the in-game menu from `_activeControl`, checked with `Assert.IsType<IngameMenuControl>`. That makes the tests state which field they rely on. I also give `Sequence` a setter that writes `_currentSequence` on `Game.Sequencer`, so the battle tests' `startMap` stops doing its own reflection. That file can then drop its `System.Reflection` and `Stubs` usings along with its private helper. Its calls in `cursorTo`, the abandon flow, and hero selection switch to `h.HoldUntil`.

One thing to check: `Choose` only picks a direction once. It assumes holding moves the selection monotonically toward the target without wrapping past it. If the list wraps, the 600-frame bound and the assert still end the loop. For tests, the existing flows cover this: saving from the in-game menu should reach mode "Save" and then "ConfirmGameSaved", abandoning should set `HasWinner`, the load path should restore turn count and gold, and the continue path should restore gold, through the `_campaign` field.